The team data parsing and roll-message code in ZDDataManager uses vague local names. `data1` holds the team section of the "!"-separated payload, and `sstag` holds the text of a roll message, so the name looks like a key. This makes the code harder to read and maintain. The names should say what each value holds, with behavior left exactly as it is.

When the data string is parsed, it is split on "!". The first piece goes into `data1`. If that piece is not "0", it is handed to `TeamData.fromString` and then to `updateMyTeamData`. The generic name hides that this is the team segment, so I'll call it `teamInfo`. Further down, two loops build a message for `rollInfos`. One covers first clears of a level ("为战队首通第…关"), and the `teamLevelScoresChange` loop covers new high scores. Each loop removes the old entry for `tag` and then adds the new text. The text sits in a variable named `sstag`, right beside the real key `tag`. That closeness invites confusing the two, so I'll rename it `info`, since it is the value and not the key.

This is a rename of local variables only. Each one is declared inside its own block, so using `info` in both loops causes no clash, and nothing outside these methods refers to them. The keys, the message strings and the control flow all stay as they are. No tests are needed beyond confirming the file still compiles and roll messages look the same.